The expandable metronome header in the playlist editor has its property-change handling split across two parts of the control. Reactions to expanding and collapsing, to the details type, to the sequence and marker collections, to the background colour and to selection marking should all live in one handler. Two overrides of the same method in one partial class probably do not even compile. Either way, it is easy to change one part and miss the other. The visible behaviour (raised edit controls, height animation, template refresh, background fill) must stay exactly as it is.

This part of ExpandableMetronomeHeader has its own async override of OnPropertyChanged. It calls the base first, then matches property names by string literal. On "IsExpanded" it queues RaiseChild for EntryMetronomeName and then BtnEditAudioTrackMetronome on the main thread, but only when expanding. In both directions it awaits AnimateLayoutRootHeight. "MetronomeSequenceDetails" and "MetronomeMarkerDetails" each call RefreshListViewDataTemplate. "BackgroundColor" copies the colour onto LayoutRoot on the main thread. "IsMarkedForSelection" picks SelectedBackgroundColor or BackgroundColor inside the queued action, so it reads the values current when the action runs. The other part, which is probably the same class since it uses LayoutRoot and AnimateLayoutRootHeight, already overrides OnPropertyChanged for IsExpandedProperty and MetronomeHeaderDetailsTypeProperty. Two overrides of one member in a partial class is a duplicate definition.

I'll keep the handler in the other part and delete this one. That handler already has the animation and the details-type refresh, and it compares against the BindableProperty.PropertyName values rather than string literals, which is less fragile. The z-order raise goes in front of the awaited animation. The two collection checks join the details-type condition as one OR, so each change still causes exactly one refresh. Both colour branches move over with their deferred reads intact. I still need to check that the surviving handler calls the base before its own work, as this one does, so listeners are notified first. With the override gone, the Logfile static import here has no use, so it goes too.

Tests should check these things. Expanding raises both controls with the button on top. Collapsing leaves the order alone and still animates. Each of the three details properties triggers one template refresh. A BackgroundColor change reaches LayoutRoot. Toggling IsMarkedForSelection after changing BackgroundColor shows the newest colour. The handler is still async void, so callers do not wait for the animation.